The tone generator's write index into the PCM buffer is called i2, right next to the loop counter i, so the two are easy to confuse. The code should say what the variable is: the current write position in the byte buffer. Output must not change.

The generator allocates pcm as frequenties.Length times n times 2 bytes. It loops over each tone k and each sample i, builds a short from the sample value, and writes it little-endian into pcm through a running index i2 that advances two bytes per sample. The name i2 reads like a second loop counter, or like "i times two", but it is really a cumulative write offset across all tones. That is why it can't simply be replaced by an expression in i. I'm renaming it to plek, the Dutch word for position, to fit the Dutch identifiers around it such as frequenties and duur.

It is a pure rename. The declaration and both increments change together, and nothing else touches the variable. The byte order, buffer size and the call to Wav stay as they are. Any test should just confirm that the generated WAV bytes are the same as before.